The locker selection code in this service carries local variable names like lockerWithoutindingAndRejections and lockersWithoutindingAndRejections. They are misspelled and no longer describe what they hold. One of them holds lockers that have not yet had rejections filtered out, so a reader can easily misjudge which list is being filtered and when. Please give these locals accurate, readable names so the selection flow is easier to follow and review. Behaviour, ordering, logging output and return values must stay exactly as they are. This is a readability cleanup only.

The selection method calls GetRejectedLockerIds. It then gets a filtered list from GetLockersWithoutRejections and splits that list into ring-fenced and public lockers. Each group is ordered by DoorSizeCategory and then DoorNumber. The local holding the filtered list is lockerWithoutindingAndRejections. Inside GetLockersWithoutRejections, a similar name, lockersWithoutindingAndRejections, holds lockers from LockerInfoAtCurrentSites whose LockId is in potentialLockIds. That list has not had rejections removed yet. It is returned unchanged when rejectedLockerIds is null or empty. Otherwise a filtered copy is returned. So the inner name claims the list is free of rejections, which is false at the point it is assigned. Both names also contain "inding", which is unclear and matches nothing in the code.

I want names that say what each value is at that moment. In the caller the result really is free of rejections, so lockersWithoutRejections fits and mirrors the method name. In the helper the list is only narrowed to the potential ids, so potentialLockers is honest. That name also pairs with the potentialLockIds parameter. I could use one shared name in both places, but that would keep the helper's misleading claim. I could also restructure the helper to filter in a single expression. I am holding back from that because it would change when the two debug messages are written, and this should be a pure rename.

Every use has to move with the rename. In the caller that means the ring-fenced Where and the public Where. In the helper it means the LogDebug count, the filtered return and the unfiltered return. The log text itself does not change, because it interpolates only methodName and the count. Nothing outside the method bodies refers to these locals, since they are locals, so no other callers are affected. Other small cleanups are happening nearby, such as dropping redundant casts around lock ids and door numbers. Those are separate and need nothing from this rename.

No behaviour changes, so the existing tests around locker selection should pass untouched. If coverage is missing, a useful test is one that pins down three things. First, rejected ids are excluded. Second, a null or empty rejection array returns every potential locker. Third, ring-fenced lockers win over public ones, with the size-then-door ordering, and null is returned when both lists are empty. Such a test would also protect any later restructuring of the helper.